The Grasshopper load components inside FEMurGH.Components.Loads write `ElementLoad` without a namespace. That name is probably no longer unique. A type with the same name in, or closer to, that namespace would be picked ahead of the core load class, which breaks the build or binds to the wrong type. The components should always build and handle the core `FEMur.Loads.ElementLoad`, with behaviour otherwise unchanged.

In this component, `ElementLoad` is used without a namespace in four places: the list of outputs, the local variable, and the two constructor calls. One call takes a `LineElement` and the other an element id. Each call passes qS, qE, mS, mE, oS, oE, local, and sets `LoadCase` in an initializer. C# looks up a simple name in the enclosing namespaces before it looks in using directives. So a type named `ElementLoad` probably now sits near `FEMurGH.Components.Loads` and shadows the core class. My fix is to write `FEMur.Loads.ElementLoad` in full. A using alias would also work, but each file would then need its own alias, and anyone reading the file might still take the short name for the wrong type. Renaming the other type could touch code outside this component, and I have not checked where it is used.

The other load components need the same fix. That covers the 4D-vector variant and the deconstruct component that uses `as ElementLoad`. It also covers the sorter whose `switch` cases match `NodalMass`, `PointDisplacement`, `PointLoad`, `ElementLoad`, `GravityLoad` and `BodyForce`. Those cases must keep their order, because the more specific load types have to be tested before `PointLoad`. A test should check that the project compiles and that these components still output the core load type with its values and `LoadCase` intact. A goo round-trip test over loads would also check that they still serialize.